The pinch-to-zoom camera keeps zooming after both fingers stop moving. The last zoom step goes on being applied every frame until the fingers move again. Holding a pinch still should hold the zoom still, so the user can stop exactly where they want.

In PinchToZoomNGUI, each frame computes touchDelta from the change in distance between the two touches. When the change is more than 1 pixel, zoomDelta becomes touchDelta * 0.02 and gameCam.isZooming is set. When the change is 1 pixel or less, nothing is assigned. zoomDelta keeps its previous value, and gameCam.Zoom(zoomDelta) applies it again, so the camera coasts. The fix is an else branch that sets zoomDelta to 0, plus a comment update. I'm keeping the 1-pixel threshold as a jitter filter; I don't want to drop it and pass tiny deltas straight through. The TouchManager pinch handling has the same coasting and gets the matching reset for a zoomDelta that is already set.

I'm leaving gameCam.isZooming alone in the quiet branch. Whether the camera relies on it being cleared still needs a look. A test should cover three cases. A pinch that spreads and then holds within 1 pixel calls Zoom with 0. A spread of, say, 50 pixels gives a step of 1. A slow pinch of exactly 1 pixel per frame now produces no zoom at all.